The managed device key store needs a dependable way to write its full set of records back to disk. Today a crash or failure partway through a write could leave a truncated or mixed store that the launcher can no longer read, and nothing stops a write from producing a file bigger than the loader will accept. Rewriting the store should leave readers seeing either the previous contents or the complete new contents. Files over the loader's size limit should be refused, and no partial or stray files should be left behind.

The loader, LoadRecords, already enforces MaximumProtectedStoreBytes on what it reads, so the writer has to obey the same limit. Otherwise it could produce a store that the next start refuses. I serialize the records as a StoredDeviceKeyFile with the current Schema and run them through _protector. If the plaintext is over the cap, or the protected output is empty or over it, I throw LauncherApiException with "managed_device_key_store_failed". That way an oversized or empty store never reaches disk. The same error covers _path having no directory.

Writing straight into _path with a truncating open is the obvious approach, but a crash mid-write would leave a torn file. Instead I write to a sibling file named from _path plus a fresh Guid. I open it with CreateNew so an existing file is never reused, use WriteThrough, and flush to disk. Then I apply CurrentUserAcl to the temporary file and move it over _path with overwrite. Keeping it in the same directory should make the move a single rename. I apply the ACL to the directory first, after creating it, and to _path again after the move. A finally block zeroes both buffers and deletes the temporary file if it still exists, so a failure in Protect, the write, or the move leaves no stray file.

The callers that change the key set probably need to route through this method, and that still needs a look. Tests should cover several things: a save-then-load round trip; an oversized record set throwing while the existing store stays byte-identical; a protector returning empty bytes being rejected; and no leftover ".new" files in the directory after either a successful or a failed save.